The impact analysis report breaks or shows wrong data in three cases. When a later path is longer than path 0, building its rows fails because column attributes and the preserve-non-matching setting are read from path 0 at a level that path 0 does not have. Relation names collected on a middle level are attached to every right end under a left object, not only to the ends actually reached through that link. And the raw cell values carry display formatting: the left end keeps the suffix, and the right end holds the full formatted, HTML-encoded text. Raw values should be the plain mapped value.

Each path is processed at a logical level. For paths other than 0, that level comes from the `matchingLevel` of the physical node minus one. Column attributes always come from path 0's node at that logical level, so every path fills the same columns. The code reads `configuration.connections[0][logicalLevel]` directly in two places: the attribute loop, and the `preserveNonMatching` check for unmatched ends. If a second path has more nodes than path 0, with a middle node inserted and the end node mapped back onto path 0's last level, the logical level can pass the end of path 0's array, and the index throws.

I will resolve path 0's node once, near where `logicalLevel` is computed. I clamp the index with `Math.Min(logicalLevel, configuration.connections[0].Length - 1)`, so a level past the end falls back to path 0's last node. As I understand it, `getQueryAttributes` already does this when it picks attributes for the query, so the columns filled and the attributes queried stay consistent. I still need to confirm that. Both former direct reads then use this local. I could add a bounds check at each use, but that would leave two copies of the fallback rule to drift apart. An empty path 0 would still break, but such a configuration probably cannot produce a report at all.

The relation-name merge has its own bug. For a right link whose left part matches `leftMiddleLevel`, the code loops over every key in `result[leftLevel]` and appends the `_leftRelation` and right-relation names to each one. Suppose a left object reaches several right ends through different middle objects. Every end then collects every middle link's relation names. The fix is to skip keys that differ from the right id of the current link, which is the part of `middleRight` after `middleRightSplit`. Only ends actually reached through that link get the names. An end reached through two middle objects should still collect both, so a doubled "parent, parent" entry is correct there.

In the table construction, the raw values are inconsistent. For left attributes, `rawValue` is the mapped value with `suffix` added. For right attributes, `rawValue` is a copy of the formatted value: prefix, HTML-encoded formatted text, suffix. Raw values should be unformatted, as `sortValue` already is. I will set both to `mapValue(...)` and leave `formattedValue` and `sortValue` as they are. The image branches set `formattedValue` and `sortValue` but do not set `rawValue` in either branch, so I leave them alone. The `portalLinkAttributes` handling is another place raw values could pick up markup, and it needs a look so that a linked column also keeps its raw value plain.

No other part of this file should need to change. Callers that read `rawValue` might have depended on the old formatted text. That seems unlikely, since `formattedValue` exists for display, but consumers of the table are worth a quick check.

Tests should cover three things. First, a configuration where path 1 is path 0 with an extra process node inserted before the end. It should run without throwing and fill path 0's end columns. The raw values, including one for an attribute listed in `portalLinkAttributes`, should come out unformatted and unencoded, for example text containing `&` and `<` kept verbatim. Second, a three-level path whose middle node exposes its relations as attributes. Each right end should show only the relation names of the links that lead to it. Third, the existing assertions on formatted values must still pass unchanged.